The coupler classes build their percent-of-Vcc parameter entries (Vol/Voh, Vil/Vih and the pull-up voltage) by passing the last constructor argument as a rounded, int-cast double literal, for example the round of 0.0, 20.0, 70.0 or 100.0. These always produce 0, 20, 70 and 100, but the form makes readers think a runtime computation or conversion is involved. Comments have grown up just to explain what the expression evaluates to. The same pattern is copied across several coupler classes. The wanted outcome is that every such call states its value plainly, with no change to any resulting parameter.

Today every getter that lazily creates a CVolVoh, CVilVih or CVohPu builds a list of CParameterValue objects. Each one gets max, min, step, default, a resource label, a percent-of-Vcc CUnitVoltage and a final int. That final int is always written as a double literal passed through Math.Round and cast to int: 0D and 100D for Vol and Voh, 20D and 70D for Vil and Vih, and 100D for the pull-up voltage. Rounding a whole-number double literal returns the same whole number, so the casts only add noise. The existing comments, such as "The last argument evaluates to the constant 0 for Vol and to 100 for Voh", show that readers already need help with it.

The fix is to pass the int literals 0, 100, 20 and 70 directly. Another route would be named constants like a VOH_PERCENT field. But the values are used only in this one spot per entry, and the nearby comments already say what they mean. Literals keep the calls short and line them up visually with the other coupler classes. Promoting them to constants would also mean choosing a home shared across several classes, which is more than a cleanup needs. The resulting int values are identical, and the other constructor arguments stay exactly as they are. So overload resolution and the built objects are unchanged. CParameterValue's last parameter is typed int, since the cast was to int, so a bare literal binds to the same overload.

The same pattern appears in other coupler files. That includes a combined C2C3C4C6C7C8 Vol/Voh list, the C7 and C6C7 Vil/Vih lists, and the C4C7C8 and C4C6C7C8 pull-up lists. I change all of them together so the codebase doesn't end up with mixed styles. In this file that covers the Vol/Voh getters for each pin, the single Vil/Vih getter on C7, and the pull-up getters for C4, C6, C7 and C8. Every one of these pull-up entries uses 100.

I leave the step quirks alone on purpose. This file's Vih entry passes VIL_MINI as its minimum, and some other files pass VOL_STEP or VIL_STEP to the high-level entry. Whether these are intended needs a separate look, and changing them would alter behaviour. This task must not alter behaviour, so those arguments stay byte-for-byte as they are. The comments that say what the last argument evaluates to are now slightly redundant, but still accurate, so I keep them.

For edge cases, none of the literals have a fractional part. That means there is no rounding mode to worry about, banker's rounding included. Negative values and overflow don't come up either. The project should build with no new warnings, because int literals are passed where an int was passed before.

A test should build each affected getter's list and check that the last constructor value of every CParameterValue is still 0/100 for Vol/Voh, 20/70 for Vil/Vih and 100 for the pull-up. It should also check that the min, max, step, default and unit fields match their current values. If such tests already exist, they should pass unchanged, which is the main signal that this is a pure readability change.